The weighted stage-pool selection in SpinnyGunMode uses single-letter names (c, p, d), which makes the roulette logic hard to follow and hard to debug when the "Proba bug" error fires. The variables should be renamed so the code reads as what it is: a total weight, a random roll, and the pool being checked. This is part of a readability pass across the gameplay scripts. Behaviour must not change.

The selection method first sums a weight from every StagePool. For each pool that has weights, it uses proba[indexProba] when the index is in range, and otherwise the last entry. It then draws a value between zero and that sum with Random.Range. A second loop walks the pools again, works out each pool's weight the same way, returns the pool when the draw is less than or equal to that weight, and otherwise subtracts the weight and moves on. Right now the sum is called c, the draw p, and the loop variable d. The error message prints the draw, the total, and pools.Length. With those names you have to trace the code to see that it is a cumulative-weight roll. I'll rename them to totalProba, roll, and pool. The logic stays exactly as it is, including the fallback that returns default(StagePool) after logging.

I'm deliberately not pulling the duplicated weight lookup out into a helper. That would be a structural change, and this pass should stay a pure rename. The same kind of renaming is happening in Track, Gun, Target and StageStaging (stt, alpha, a, obj and similar names). All of these are locals, parameters or private members, so no callers in other files need updating. No new test is needed beyond confirming the project compiles and that stage selection behaves as before.